In SyncDataWithServer, the threshold time is held in a variable called `src`, which says nothing about its role. That makes the throttling condition hard to read. The variable should be renamed to reflect its meaning, with sync behaviour left exactly as it is.

SyncDataWithServer subtracts durationSinceLastSync from DateTime.UtcNow. It then runs a foreground sync only when both LastForegroundSyncUtc and ApplicationPreferences.LastSuccessfullSync fall earlier than that moment. In that case it records LastForegroundSyncUtc as now, so another attempt is held off. The moment is stored in `src`, which reads like "source" and hides that it is the point before which the last sync counts as stale. I'm renaming it to `cutoff`, which states its role in both comparisons. This matches the naming cleanup going on in neighbouring files, such as `age`, `stored` and `lastDown`/`lastUp`.

This is purely a rename inside the method. Both comparisons stay strict less-than and still join with &&, so the equality edge case and all behaviour are unchanged. No other code refers to this local. A test, if one is wanted, should pin down that a sync fires only when both timestamps are older than the cutoff. It should also check that LastForegroundSyncUtc is then updated.